There is no end-to-end job test today for a model that carries more than one cut feature and then has its feature history reordered. Users edit a part by cutting two holes with add_model_extrusion and then calling reorder_model_feature through modify_entities. Whether that reorder succeeds against the real history, with its item ids and expected-predecessor checks, is not covered anywhere. A test is wanted that builds this two-hole case and asserts that the reorder write reports success. It should print the history and the write result so that a failure can be diagnosed.

The existing ModelJobTests drive a JobSession through Write and Read. They cover things like named planes, and they have a block on the rules for binding history writes to the current terminal. Nothing builds two cut extrusions on one part and then calls reorder_model_feature. I want the scenario to go through the same public operations a client uses. Each cut must carry expected_last_item_id from the latest creation result or history read, and the reorder must name feature_id, predecessor_id and expected_current_predecessor_id. Anything looser would not exercise the terminal-binding checks.

Two small static helpers keep the test readable. One adds a circular cut of radius 3 and depth 10 on a plane at z 10 at a given x. The other calls inspect_model_history for a handle, merging any extra arguments into a JSON object that always carries "handles". After each cut I read history again to get the current last_item_id, because the next write has to bind to it. The two newest nodes give the mc_id values for HoleA and HoleB. I ask to move B after A, passing A as both the target and the expected current predecessor, so this case only checks the precondition path. A real move and the deletion that the test name promises are still to come. One history read blocks on .Result instead of awaiting. I should probably change that to an await for consistency.

The assertion is on the reorder result's success flag, and it includes the full response text so a failure message says why. The Console.WriteLine calls for history and the result are there for the same diagnosis. They can go once the scenario is stable.